The single-phase ("Monofaze Aktif Sayaç") menu offers only Read-Out. Technicians servicing MF08 meters cannot see the full set of values in one place: identity, date and time, battery and cover state, demand history, terminal-cover events, tariff schedules, and the positive and negative energy registers. They also cannot print that data. The three-phase side already has a "Tüm Bilgiler" screen. The MF08 needs the same thing under a "MF08 Tüm Bilgiler" menu entry, with a PDF report. If the meter does not answer, for example because the serial number is wrong, the user should get a time-out message and no report, never a half-filled one.

Today the main form's single-phase menu holds only menu_mfReadout. The tests in this file cover just the three-phase full-information form. One test reads a simulated meter and checks the boxes. The other feeds a meter that never answers and expects a "Time Out Hatası" message. Nothing exercises a single-phase full read, because no such screen exists. I am adding Form_MF08, a menu_mf08TumBilgiler entry on the main form, and tests that pin both down.

The form follows the existing opening exchange. AcilisYap always wakes the meter at 300 baud and sets the working rate only after that succeeds. It resends the current opening frame on each read timeout, and after the fourth timeout it gives up with "Time Out Hatası". If the port cannot be opened, it shows "Bir Hata Oluştu". Either failure sets a private hata flag, and OkumaYap checks that flag so it stops instead of sending the register list into silence.

On the first reply the form builds a dictionary from each register code plus its "(" to the target box, and routes every reply through that map. I prefer this to filling boxes by position in the request list. A position-based fill would shift every later box if one reply were missing or came back out of order. The MF08 form also spans several tabs: general, active, negative active, demand and tariff. Routing by code avoids a large index-based switch.

The report button is the main edge case. button_sayacOku_Click disables button_rapor before anything else. It must become enabled only after a full read with hata still false, so a failed read never leaves an earlier report available. To pin down that disabled state for the three-phase form as well, I am extending the existing three-phase time-out test to assert that button_rapor stays disabled. In the MF08 failure test, a wrong serial number ("99999999") makes the simulated meter stay silent. The test reads hata by reflection, because the flag is private and is the thing OkumaYap depends on.

Other pieces have to line up. Obis probably needs an MF08TumBilgiler list. The meter-mf.txt fixture must answer those codes. The main form needs a menu_mf08TumBilgiler_Click handler that opens the form as a child. The test helpers (SaveAs and PdfText) need a check that they support the save dialog and PDF text extraction. The three-phase test's expected textBox_demand1 timestamp changes from 11:05 to 11:04. That is probably because the simulated meter data behind it changes along with this work, so I need to confirm which value the fixture actually returns rather than just updating the assertion.

The success test should prove that every tab gets filled, not just the first: model "MF14CYNDX", serial "12345678", day "2 <Salı>", battery "1 <İYİ>", one demand entry and one terminal-cover entry with their timestamps, a Saturday tariff slot, a deep active register (textBox_t3_7), a negative-active register, and the negative-active total. It should then check that the report button is enabled, click it with a preset save path, and confirm that the PDF text contains the serial number and the negative total. The failure test should cover the time-out message, the hata flag, and the disabled report button.